The election site should also answer under the public prefix /nyheder/politik/valg2016, because that is where it is reachable from the news site. A request such as /nyheder/politik/valg2016/kandidater/mette-hansen/101 should give exactly the same page as the matching root path.

The SiteTests class covers J36-J39: status, site disabled, the live Q&A comment and the placeholder top band. Nothing in it checks that pages answer under the public prefix. Readers reach the site through the news section's path, so the front page and the candidate pages probably need to resolve there. The routing that makes this work still needs a look in the host setup. Whatever handles the prefix should strip it or map it onto the existing root routes instead of duplicating every route, so both paths serve one page.

The test I'm adding should pin down three things. First, the front page under the prefix contains the "Valg 2016: Følg valget her" heading. Second, its body equals the body of "/". Third, a deeper path, the candidate page for mette-hansen/101, equals its root counterpart, which shows the whole tail of the path is carried over and not only the front page. I'll also extend the class summary to mention the public prefix.